The settings report's BINARY IMAGE row decides whether to print the value or "not available" differently from the SOFTWARE CONFIG row next to it, so it can be wrong. The row should show the binary image version whenever the product info has one, and "not available" otherwise.

The report writes two rows in a header table. The SOFTWARE CONFIG row checks GetInfo().IsSWCFG before printing GetInfo().SWCFG. The BINARY IMAGE row instead asks GetProduct(_device).GetVersion("BINIMG") and then prints GetInfo().BINIMG. That call probably queries or parses a version by name, which is not the same as checking whether the info object holds a BINIMG value. So the test and the value it prints come from different places and can disagree: the row may say "not available" while BINIMG is set, or print a BINIMG that was never filled.

I'll guard the row with GetInfo().IsBINIMG, the same pattern the SWCFG row uses. The check and the printed value then come from one source. Whether GetVersion has side effects this report relied on, such as filling in the info, still needs a look. A test should cover both cases: IsBINIMG true shows the BINIMG value, false shows "not available". The related config-read test now waits for the NMEA stream and the PSTMSETPAROK reply before reading settings, then waits for the HTML report.